The serialization code that writes Linux prep info onto the connection loops over each NIC field and the script list using loop variables named str, str2, str3, str4, str5 and str6. Three different loops all reuse str5. These names say nothing about what each loop writes, so the long sequence of writes is hard to follow and hard to check against the wire format the other side expects. Each loop variable should say what it holds. Behaviour and the bytes written must not change at all.

The method writes each NIC entry in a fixed order. First comes the MAC address. Then come the IPv4 address, netmask and gateway arrays, each written as a Length count followed by its strings. Then the IPv6 address list, the single Dhcpv6 int with no count, and the Dsnv6, Prefixv6 and GateWayv6 arrays. After that the host name is written, and then the script list counted with Count. Every loop is the same shape: it writes a string per item through connect.WriteString with this.Command.IsOldApi. The only thing that tells one loop from another is the collection expression, because the loop variables are numbered placeholders.

The problem is readability, not correctness. Reusing str5 in three consecutive loops is legal C#, since each foreach variable is scoped to its own loop. Still, it makes the IPv6 section look copy-pasted, and it invites mistakes when someone edits one loop and has to make sure the write inside it uses the right variable. The existing comments already explain the format, such as Dhcpv6 having no count and ScriptList using Count rather than Length. Names that match the fields would complete that documentation.

I'm renaming each loop variable after the element it holds. The new names are ipaddress, netmask, gateway, ipaddressV6, dnsv6, prefixV6, gateWayV6 and script. I'm naming the DNS variable dnsv6 even though the property is spelled Dsnv6. Renaming the property itself would touch the data class and every caller, and it is probably part of a shared type. That is a wider change than this cleanup warrants, so I'm leaving properties, the write order and the casts to SetPrepInfoLinuxCommand alone. I also considered pulling the repeated count-then-strings pattern into a helper. That would change structure and make it harder to check that the wire order is untouched, so I'm keeping this to names only.

I need to check that each new name is unique within its scope and does not shadow anything declared in the enclosing method, such as info or connect. Each renamed variable also has to be used in the WriteString call inside its own loop, with no leftover str reference. The compiler will catch a missed reference, but it will not catch a swap between two string loops, so I'll read each loop body against its header.

No behaviour changes, so no new test is needed for the rename itself. If a test that serializes a SetPrepInfoLinuxCommand already exists, it should still pass unchanged. The useful thing to pin down is the exact byte sequence for a NIC with several entries in every array, including the Dhcpv6 value between the IPv6 addresses and the DNS list, and a multi-item script list, for both old and new API modes.